The item focus view has no handle for the rotation pivot, so users can't move an item's pivot by dragging. Add a pivot handle at the item's pivot. Pressing and dragging it should move only the pivot. The item must not be selected or moved.

AnchorDragAndDropper already exists. It snaps to the focus view's item position and does the drag work through DragAndDropper's StartDrag. The focus view prefab builder never creates it, though, so I'll add an "Anchor" child with an Image and this component, sized 12 by 12, between the rotaters and the resizer. The trouble is the press. If the handle doesn't take the pointer-down event, Unity's event system probably passes it up to the focus view. There the workspace would treat it as a press on the item and select or move it.

The simplest fix is for the dropper to implement IPointerDownHandler with an empty OnPointerDown. That claims the press and stops it going on. Blocking raycasts elsewhere would probably also stop the drag itself. A test should drag the handle with Control held, so the pivot doesn't snap, and check that the anchor ends at (0.3, 0.8) while the world corner stays the same. The press point sits beside the top-left resize handle, so the test also checks that the handle wins over the resizer there.